Diagnostics in the main window show up in the list, but they can't really be edited. The list holds the raw records, so changing a diagnostic's name, mechanism, detection time or notification time doesn't go through the application logic. Those edits never reach the stored project. The items that refer to a diagnostic by name don't update either. Diagnostics should be editable the same way functions, safety mechanisms and safety goals already are, and the edits should survive a save and reopen.

Right now MainViewModel keeps Diagnostics as an ObservableCollection of DiagnosticModel. It fills that collection directly from _app.GetDiagnosticCollection(), and ReceiveDiagnosticsChange adds and removes model instances by hand. Functions, safety mechanisms and safety goals are each wrapped in a view model that sends property edits through _app.SetModelProp, but diagnostics bypass that path. Editing a field therefore mutates the object behind the logic's back and sends no change notification. I'll add a DiagnosticViewModel built the same way as the other wrappers. It holds a ModelUid and an _isModelUpdate guard so that values copied from the record aren't echoed back as edits, and its Id, Name, Mechanism, DetectionTime and NotificationTime setters call SetModelProp. Reusing the existing pattern is simpler than patching in one-off notifications, and it keeps Detach and UpdateCollection uniform. MainViewModel's collection and SelectedDiagnostic change type, reload wraps each model, Detach covers diagnostics, and the change handler goes through UpdateCollection keyed on Id.

For the test, I'll extend the existing diagnostics test. It sets all four fields on Diagnostics[1] and checks that the record fetched by GetModelById matches. It also checks that the item's DiagnosticNames and DiagnosticName pick up "Watchdog", which relies on UpdateDiagnosticNames reacting to a name change and probably needs a look. Then it saves, reopens, and checks the values again. After reopen, the item reference has to be re-fetched from _vm.Items, because reload rebuilds the wrappers. The existing remove step then runs against the new instances.